When copying style formatting onto the highlight styles during migration, any failure is silently swallowed, so later copies never run and nobody learns why. Errors should reach the caller, and the comment on the missing-style case should describe what actually happens.

The caller wraps the style-copy work in a try with an empty catch. Any exception thrown while copying font properties from `style` to `styleHi` is dropped, and the remaining copies are skipped without a trace. The comment in the copy method says a missing style name yields a null that gets swallowed. That premise is wrong: `GetStyleByName` never returns null, and for an unknown name it adds a new style to the project. A missing name therefore does not stop the run. Anything that does throw is a real failure and should not be hidden.

I am keeping the try/catch and using a bare `throw;` rather than `throw ex`, so the original stack trace survives. Removing the block entirely would also work, but keeping it leaves room for logging later. I am rewriting the comment to describe the create-on-miss behaviour.

One side effect needs noting: an unknown name quietly adds a style to the project. The callers of this routine still need a look, so they are ready for the exceptions it now raises. A test should check that an exception inside the copy reaches the caller. It should also check that a nonexistent style name adds a style and lets the later copies run.